The lobby free-spins test is unreliable. It looks for the free-spins trigger by checking only the slot's last response after each spin, and it then drives the free spins by pressing spin itself. The game, however, plays its free spins on its own, so the triggering answer can be replaced before the test sees it. Spin presses sent during free spins do not behave the way a player's would. The test should find the response that began the free spins, let the game play them out as it does for a player, and then check that the final response has no free spins left.

Today the test spins up to 1000 times and stops when `slot.ResponseWrapper.LastResponse?.FreeSpins?.IsBegin` is true. It takes that last response as the trigger. It then calls `machine.Spin()` up to 100 more times until the state machine is "Idle", and asserts that the last response has zero free spins. `PlayedMachine.Spin` sends `FooterEvents.SpinPressed` and runs frames until a new response has arrived and the machine sits in "Idle", "BeginFreeSpins" or "FreeSpin".

The trouble is that the game plays its free spins itself once they begin. By the time one footer spin press is judged finished, the game may already have requested and received later free-spin answers. `LastResponse` then no longer holds the begin response, so the trigger can be missed. `Spin()` can also wait on a state the game passes through too fast to catch. Pressing spin again during free spins is also not what a player does; the player only presses the popup's button.

Polling `LastResponse` after the fact cannot work, so I want every response that comes in. Each change of game state is a good moment to record the current response, so I subscribe to `StateChanged` on the root of the active state. That root is cast to `Monosyne.Fsm.ExclusiveState`, and that cast still needs checking against the state machine's real setup. I add each new, non-null response to a list, skipping ones already kept. For each spin I note the list's count before calling `machine.Spin()`, then look only at the responses added since for one whose `FreeSpins.IsBegin` is true. That keeps an earlier trigger from being counted twice and finds a begin answer even if later ones came in during the same spin.

`Spin()` also has to end once free spins have begun. Otherwise it can time out waiting for one of its three states while the game carries on by itself. I add a second way out: the new last response has `FreeSpins?.IsBegin` true. I update the class comment to say so.

After the trigger is found, I stop spinning. Instead I run frames, for up to 60 seconds, until three things hold: `PressStart()` has closed any waiting start or back popup, the machine is "Idle", and the newest recorded response is not the trigger. The last condition matters because the machine may read as "Idle" right when the trigger arrives, before any free spin has played. `PressStart` must become public for this. I keep it inside the frame predicate so popups are pressed as they appear, just as `Spin()` already does.

The final check takes the last recorded response and asserts that `FreeSpins.Count` is 0. The existing closing of the start popup through `machine.Shown` stays as it is. The test should pin down three things: a begin response is found within 1000 spins, the game reaches "Idle" on its own with a later response than the trigger, and that final response shows no free spins left. One risk is that `responses` may collect answers that arrive without any state change, or skip them; that depends on how the game moves through its states, and I should watch it when the test runs.